The deserializing constructors across the message classes give their BinaryReader misleading names. Most of them call it `writer`, and one calls it `messsage`, which is also misspelled. Anyone reading the code has to stop and work out which direction the data is flowing, and that slows down reviews of the read order. Rename these variables so the names say what the objects are, with no change in behaviour.

Each of these constructors wraps `Data` in a MemoryStream and a BinaryReader, then reads its fields in a fixed order. In the access-event style class here, the reader is named `messsage`, with three s's. In LoginMessage, NodeChangedMessage, NodeAddedMessage, DeleteNodeMessage and the RTU-list message, it is named `writer`. That name actively misleads, because two comments point out that the read order has to match the write side, and a variable called `writer` inside a reader blurs that pairing. I'm renaming every one of them to `reader`. It's a plain local rename, so the calls, the read order, the length checks against `stream.Length - stream.Position`, and the trailing-GUID EndOfStreamException behaviour all stay exactly as they are.

I'm only touching the reader side. The serializing constructors probably name their BinaryWriter `writer` correctly, but I'll still check the other message classes for the same mislabeling. Because nothing functional changes, no new test is needed. The existing round-trip tests, if there are any, should pass unchanged, and a build confirms that no stale references to the old names remain.